The process-launching helpers in the monitoring service's SystemUtilities create a new Process object for each shell or elevated command and never dispose of it. In a long-running service that runs commands repeatedly, this leaks OS handles and wait objects over time. Every launched process object should be released once its helper finishes, without changing what the commands do or what output they report.

Each helper in this class builds a ProcessStartInfo and assigns it to a fresh Process. In two cases it is a plain cmd-style launch, and in others the Verb is "runas" for elevation; one of these passes through caller-supplied args. The helpers then log the arguments and attach OutputDataReceived handlers that forward to ProcessOnOutputDataReceived, but nothing ever calls Dispose. Process holds native handles, and the finalizer may run late or not at all, so a service that runs these helpers often probably builds up handles. The cleanest fix is a using declaration on each local, so disposal runs when the enclosing scope ends on every path, including exceptions. A using block would also work, but it would re-indent bodies that are otherwise unchanged. Wrapping in try/finally would add more noise.

What I need to check is that nothing keeps the process alive past that scope. If a helper returns the Process, or returns before the process exits while output events can still fire, disposing early would cut off the output. Each helper should wait for exit or fully read the output before its scope ends; I still need to confirm that for each one. A test should run a short command through each helper and assert that the output is still captured and the exit behavior is the same.